The data-access classes under CalreRio.Portals.Data.GetData produce compiler warnings about unused variables. Several catch blocks declare an exception variable that is never used. The build output should be free of these warnings, so that real problems are not lost among them. Runtime behaviour must not change.

In this file, the methods that return lists of DocumentBean each wrap their work in a try block. One more method computes a maximum size and returns maxSize. Each catch declares `Exception e` and never touches it. The list methods fall back to an empty List<DocumentBean>, and the size method falls back to 0. The compiler flags the unused `e` every time. The other GetData classes have the same pattern with `ex`, in their MessagesBean and InvoicesBean methods, so I am cleaning those up in the same pass.

The smallest fix is to keep `catch (Exception)` and drop the variable name. Each catch still handles the same exception type and returns the same fallback, so callers see no difference. Logging the exception would also use the variable, but that changes behaviour and is a separate decision. So is whether swallowing errors here is right at all. A test only needs to confirm that the failure paths still return an empty list, 0 or null, as before, and that the unused-variable warnings are gone from the build.